The password dialog no longer matches the shared data layer's set of password kinds. It refers to password types by names that the proxy service probably no longer recognises, so the web UI is likely to fail to build. If it did build, the passwords could end up in the wrong configuration slot. The dialog needs to save each password to its correct slot: the SMTP outbound password, the LDAP sync password, the NAB sync password, and the CRM SQL and CRM user passwords. This matters because these credentials drive mail, directory sync and CRM integration.

The dialog switches on the password being edited, builds a `ConfigProxyService`, and calls `SaveConfigPassword` with a `PasswordType` member and the entered text. For the LDAP case it also passes an id from `GetId()`, and only when that id is non-zero. The default outbound case saves with `PasswordType.SmtpServerPassword` and then calls `SysConfig.Refresh()`. The other cases use `LdapAdminPassword`, `NABConnectionPassword`, `CrmSqlServerConnectionPassword` and `CrmUserAccountCredential`. Those names probably no longer exist on `PasswordType`. Other UI files in the same effort are being moved to renamed enums in the same way, for example `ApprovalCycleNotificationOrderType`, `IncidentStatusTypes` and `EscalationEvents`. So the cause is drift between the UI and the entity enums, not a logic error in the dialog.

I keep the fix to pointing each call at the matching current member: `SMTPServerPassword`, `LdapSyncPassword`, `NABSyncPassword`, `CRMSqlPassword` and `CRMUserPassword`. Reintroducing the old names as aliases on the enum would keep two vocabularies alive. Mapping through integers would hide mistakes. Everything else stays as it is: the call shape, the id overload for LDAP, and the refresh after the SMTP save.

The main risk is choosing the wrong member for a case. The save would still succeed and silently overwrite another credential. The LDAP case needs the most care, because "admin" becomes "sync", and I should confirm the data layer means the same stored value. The NAB and CRM cases line up with their switch labels ("NABSyncPassword", "CRMSQLPassword", "CRMUserPassword"), which is reassuring. Other callers of `SaveConfigPassword` or readers of `PasswordType` elsewhere in the UI still need a look for the same old names. A test should check that each dialog case saves under its expected `PasswordType`, and that the LDAP case saves nothing when the id is 0.